The weapon upgrade level accessors in the save-data code name their lookup result `l`, which is hard to read and easy to confuse with the digit 1. That matters all the more because the getter falls back to the literal 1. Give it a descriptive name without changing any behaviour.

SetWeaponUpgradeLevel and GetWeaponUpgradeLevel both search Data.weaponUpgradeLevels for the entry whose type equals the given weapon type, and they store the result in a local called `l`. The setter adds a new PersistentData.WeaponUpgradeLevel when nothing is found and otherwise overwrites its level. The getter returns 1 when nothing is found. With `l` and 1 side by side in that ternary, the line is easy to misread. I'm renaming the local to upgradeLevel in both methods.

This is a rename and nothing more. The Find predicate, the null checks, the add-or-update branches and the default of 1 stay exactly as they are. The comments also stay, including the note that the pistol gets an entry too. The variable is local, so no callers or serialized fields change, and nothing else in the project needs updating. Existing behaviour is the thing to keep pinned. A test should check that an unknown type reads as 1, that setting twice updates the single entry instead of adding a second one, and that a set value reads back unchanged.